In the new city's plains list, a row for a held plain has no layout, so its row button, picture, type-and-coordinates name, place label and arrow are not positioned. Each row should lay out cleanly like the other item types so players can read and tap it.

The layout code switches on the item's type, and each case places that item's parts with fixed rectangles. The button-toggle case, for example, sets btnOnAndOff's textRectOn and textRectOff. PlainItem has no case yet, so its btnSelect, icon, labelTypeAndCoor, labelPosition and arrow are probably left where they start. I am adding a PlainItem case in the same switch and use the Place helper with tuples of part, x, y, width and height, as nearby cases appear to do, instead of setting each rect by hand. btnSelect spans the whole 640 by 120 row. The icon sits at 10,10 at 100 by 100, the name starts at x 130, and the arrow goes at the right, at 570.

labelPosition is the awkward part. I give it x 0 because the row probably moves it to sit after the name at run time, so only its height and width matter here. That assumption still needs a check in the row code. A test should build a PlainItem, run the layout and check each part's rectangle. It should also confirm that the place label ends up after the name and not overlapping the icon.